In the LDAP lookup routine, the local variable that holds the returned value is named as if it held an email address. It actually holds a domain-qualified account name ("LITWAREINC\" plus samAccountName). The name misleads readers about what the method returns and should say what the value really is.

The method loops until a search result sets adUserFound or the try count reaches MaxLookupTries. On a match it builds "LITWAREINC\\" plus the result's samAccountName and stores it in ldapLookupEmail, which it then returns. If no try matches, it returns the empty string. Nothing about that value is an email address. It is the user's NT-style login ID. Anyone reading the call site or this method could wrongly assume an email comes back. So I'm renaming the local to userNTID, which describes the domain-backslash account form.

This is purely a rename inside the method. The initializer, the assignment on a match and the final return all change together, and behavior stays the same, including the empty-string result when nothing is found. The method's own name and any callers that treat the result as an email probably deserve a look too, but I'm not changing them here.